When a reporter is opened and saved in the contact panel (USubLinkMan), their home phone is wiped, because the save always sends it empty. Their 小灵通 number is never shown and never saved, even though the panel has a field for it and counts it in the "at least one phone" rule. Opening and saving a contact should keep both numbers the way 新建联系人/事件 and the panel store them.

Today the contract panel's getNameValue always sets List.Tel_H, List.Address_H and List.Postcode_H to empty strings. Every save through the panel therefore probably blanks tel_h, and maybe the home address fields too, on ctabresource_person. The load code also never fills txtSTel from SmallTel, and getNameValue never sends txtSTel. The validation comment says this outright: 小灵通 satisfies the phone rule but is dropped. The connection-side panel has the same gap for SmallTel. My fix is to load and send SmallTel in both panels and to stop sending the home fields. I don't want to add a home-phone textbox just to round-trip the value. If the key is simply left out, the update should leave the stored column alone. I still need to check that the updater skips missing keys rather than nulling them.

The existing test LinkManLoadsContactAndSavesChange should pin this down. I'll create the person with an empty office phone, since the Person helper probably takes one, and set tel_h='010-6666' and smalltel='5555' directly in the database. Then I change duty and save through the panel. Checking duty, tel_h and smalltel together in one concatenated scalar shows that the duty edit landed and that both numbers survived. The attention, organization and updatelog assertions stay as they are.